Saves that hold items kept far from the player come out wrong. Each far-away bucket should appear in the save data once, but a bucket with two items currently shows up more than once. When the receiving item data has no list yet for some record type (for example, it was read without an item list), appending or copying into it leaves it empty, so the entries are lost. Older records can also break loading: a meter saved before it had a needle, or a random scale saved from an empty list, should load cleanly and keep whatever values they have.

In `itemDataClass`, `Append(itemDataClass _from)` calls the generic `Append<T>(List<T> _to, List<T> _from)` once for each of the record lists: items, partconditions, ammo, and so on through physLocks. `Copy` does the same through the static `savedatascript.Copy<T>(List<T> _to, List<T> _from)`. Both helpers take the target list by value. When the target field is non-null, adding to it works, because the list object is shared. When the field is null, as in a bucket created with `items = null`, the helper probably has to allocate a fresh list. That assignment only changes the local parameter, so the field stays null and whatever the helper added is lost. The visible `if (_to != null)` at the top of `Copy` suggests the null case is handled separately there too, and it still needs a check what that branch does. Either way, nothing a by-value parameter holds can get back into the field.

My fix is to pass the target by `ref` in both helpers and at every call site in `Copy` and `Append`. Then a list created inside the helper lands in the field. I could instead make every field non-null at construction or at deserialization, but that does not cover data that is deserialized into null lists, and it spreads the guarantee thin. I could also have the helpers return the list, but that means rewriting every call as an assignment. Using `ref` is the smallest change that makes the helpers correct for both a null target and an existing one. The class's own `Append<T>` is public, so any other caller must add `ref` as well. I still need to search the project for those callers and for any other callers of `savedatascript.Copy`.

In `savedatascript.AddToFarStuff`, the loop over `_item.items` calls `data.itemData.Append(_item)` on every pass. For a bucket with two items, the whole bucket is appended twice, so every record list gets its entries duplicated once per item. I will move the append out of the loop so it runs once. The loop then only calls `AddToChunk` for each item's position and id.

A few load paths fail on records that were saved before their lists existed. In `save_meterscript`'s load, the mutatok pass checks only the live script's list and then indexes into the saved `mutatok`. If that saved list is null, this fails. I will also require the saved list to be non-null, and do the same for `szamlapok` in the early-return check. Gauges without a saved match already keep their current value, so skipping a missing saved list fits that rule. In `save_randomScale`, the loop reads `v.Length`, so a null `v` needs a guard there too. I also notice that the `save_outfit(uint _id)` constructor drops its id, so I will have it store `_id`.

As for edge cases: a null or empty source must still leave the target untouched, as the comment on `Append<T>` says. An empty array of saved scales should leave every current scale alone. A meter whose saved mutatok list is null should still restore its counters from `szamlapok`.

The test should pin these down in one scenario. It saves a meter with no needles and a km counter at 123, adds a needle, zeroes the counter, loads, and expects 123. It loads scales from an empty array and expects a scale of 2 to remain. It passes a two-item bucket to `AddToFarStuff` and expects the global item count to grow by exactly two. Finally, it appends that bucket into an `itemDataClass` whose `items` is null and expects two items.